The throwing report's fielding-location filters no longer resolve `Location` to the fielding-location enum that belongs to the throwing general row type. That enum now has to be reached through its containing type, `ThrowingRowGeneraL`. As a result, the cutoff filter expressions for "any position", "no position", "cannot identify" and each single position are broken or point at the wrong type. The report needs to build exactly the same `fieldinglocation` `in`, `nin` and `eq` filter strings as before, with the same integer values, so that cutoff filtering in the throwing report keeps working.

Right now the class builds a set of read-only filter strings from the `Location` enum. `_asCutoffNoExp` produces a `nin` list of eight positions: Mound, HomePlate, FirstBase, SecondBase, ThirdBase, LeftField, CenterField and RightFielder. `_asCutoffYesExp` produces the matching `in` list. The remaining fields each produce a single `eq` comparison: CannotIdentify, Mound, HomePlate, the three bases, and the three outfield spots. Every one of them casts an enum member to `int` and interpolates the number into an expression that starts with "and fieldinglocation". All of them refer to the bare name `Location`.

The problem is that bare name. The enum this code means is the one nested under `ThrowingRowGeneraL`, and the short name no longer binds to it from this file. Model-side enums are being reshuffled at the same time; in the pitch-count reporting, for example, `PitchType.NoPitch` is becoming `PitchType.None`. So `Location` here probably either fails to resolve or clashes with another `Location` type in scope. Whichever it is, it has to point unambiguously at the throwing row's enum. The odd casing of `ThrowingRowGeneraL` is unclear, but it is the type's actual name, so I use it as is.

The code suggests two fixes. One is a `using` alias at the top of the file, `Location = ...ThrowingRowGeneraL.Location`, which would leave every field untouched. The other is to qualify each reference. I prefer qualifying. An alias named `Location` would shadow any other `Location` the file might need, and it hides which enum the filter numbers come from. These are strings sent to a query layer, so being explicit at each use site is worth the longer lines. `using static` on the containing type would bring in its other members too, which I don't want.

The thing that really matters is the numbers, not the names. The filter strings only carry integers, so whatever the qualified enum maps Mound, HomePlate and the rest to is what the query receives. I still need to check that these values match what the stored `fieldinglocation` data uses. If the enum was renumbered as well as moved, the filters would compile and silently match the wrong rows. I also keep the `in` and `nin` lists identical to each other, both holding the same eight positions and both leaving out CannotIdentify. That way "yes", "no" and "cannot identify" still split the data cleanly. I keep the member spelling `RightFielder` as it is, even though its sibling is `LeftField`, because renaming the member is a separate change.

This class may use `Location` elsewhere, in switch statements or in code that maps rows to cutoff categories. I need to search the rest of the file, and the other throwing reporting classes, for unqualified `Location` and treat them the same way. Otherwise the class still won't build, or different parts of it will mix two enums. Any shared namespace import that used to make `Location` resolve here also needs a look.

A test should pin down the strings that come out. The fields are private, so this probably has to go through whatever exposes the selected cutoff filter. For a single position, the expression should be "and fieldinglocation eq" followed by that position's integer from `ThrowingRowGeneraL.Location`. The `in` and `nin` expressions should list the same eight values in the same order. None of the generated expressions should contain CannotIdentify's value except the cannot-identify one.